Equipping a sword should raise the hero's damage against monsters, and unequipping it should take that back off. Today the sword adds nothing at its base enchant level. Max HP from armour options also never reaches the hero's points. Combat and equipment should agree.

Today the sword's enchant factors give PhysicalDamage of 2 × level with the Add operator, so level 0 gives nothing. The item side is about to call enchantFactor.ApplyValues(factors, true). As I read it, that makes the current enchant step replace the sword's factors when Item.Awake runs, instead of adding to them. Any base damage kept elsewhere on the sword would then be wiped. So each step has to carry the whole damage: 5 + 2 × level. I could keep a separate base factor and let the enchant add on top, but the reset would erase it, so putting the total into every step is the only form that survives. I'll note this next to the loop. The helmet gets PhysicalDefense 1 through the same Factors helper the potion uses, so it has real factors to apply.

Separately, the character needs its item option container and its level container to feed mPointContainer. It must also undo both links on unequip. This is how an armour option's MaxHP reaches the hero's points.

Tests should pin down three things. First, a skill hit on a slime with no dice gives 10 + 5 − 1. Second, after the sword is unequipped the same hit gives 10 − 1. Third, equipping the identified armour raises MaxHP by its option value, and unequipping restores the old value.